When two black-hole rails come one right after another, the track does not handle them well. Each hole should get its own spring so the ball jumps both and survives, and no spring should be left behind once the ball has passed. A fever should also clear a black-hole rail that lies ahead, the same way it clears ordinary rails. This matters because black-hole rails appear past 1000 points, where runs of them are possible.

Today BlackHoleRailBox is a stand-alone object with no RailMaker. The box itself carries the "RailBoxDestroyer" tag. It has a short rail, an 8-long rail, and an 8-wide hole between them. The spring it gets is built with an extra argument (60), which probably makes the next rail that this box does not make itself. So the black-hole box is not a real rail box. It probably breaks the chain when two come in a row, since the second one's spring depends on the first one having made track. It also probably gets skipped by anything that looks for "RailBox", such as a fever clearing rails ahead.

I would rather build the black-hole box on top of RailBox than patch the spring's rail-making. To allow that, RailBox takes a rail length, which defaults to 20, with the rail centred at -10 - length/2. The black hole uses a length of 10, so its rail runs from -20 to -10. The 4-long rail stays at -28. The hole shrinks to 6 wide at -23 and sits exactly between the two rails. The spring keeps its PinDestroyer hookup but no longer makes a rail. It takes the "RailBoxDestroyer" tag instead of the box, so it is cleared behind the ball. The class summary and the method comment need to describe this new layout.

The test needs a hook to put black holes where I want them. I swap the farthest "RailBox" rails for inactive pool entries from blackHoleRailBoxPool. Then I check three things once the ball passes the second hole: exactly two distinct springs appeared, the ball is alive, and no "RailBoxDestroyer" remains. Finally, I bowl five strikes to start a fever and assert that a black hole planted ahead gets deactivated.